A private helper in the ID format validity code that checks license numbers against known formats is misspelled as "MatchFomatPattern". The misspelling makes the method harder to find and read. It should be spelled correctly, and behavior should not change.

The private static method that normalizes a license number and matches it against a collection of IDFormat entries is named MatchFomatPattern, missing an "r". The body strips hyphens and spaces before matching. The method is private, so the rename stays inside this class. The only call site I need to update is where the caller returns the match result when licNum is not null. Everything else, including the default(bool?) fallback, keeps its current logic.

Renaming is the only option here. Adding a correctly named wrapper would leave dead duplication for no benefit. I will still search the project for any reflection or string-based reference to the old name, which is unlikely but cheap to rule out. No new test is needed beyond confirming the build succeeds. Existing tests should keep confirming that "S0425-19145" matches and "L00000000189" does not, as the doc comment describes.